The actor cloning code has a stray double semicolon after the statement that copies the offset vector. It compiles, but it is noise that can trip up style checks and readers. The line should end with a single semicolon and behave exactly as before.

In the cloning routine, each field of pCActor is copied onto pClonedActor. The line that builds a new Vector2 for m_vecOffset from pCActor.m_vecOffset.X and Y ends in ";;". The second semicolon is an empty statement. It is harmless at runtime, but it looks like a typo, draws analyzer or style warnings in C#, and invites the question of whether something was meant to follow it. The right fix is to drop the extra semicolon and nothing else.

I am deliberately not touching the neighbouring oddities in the same block. The position initializer has uneven spacing ("X=" beside "X ="), and DrawOrder is read from pCActor.m_iDrawOrder rather than a property. Those are separate cleanups, and I want this edit to change no behaviour. No test changes meaning here. The existing clone behaviour, with an independent offset vector holding equal X and Y, should still hold. A build without the empty-statement warning is the check.